The foreground-operation helpers that set the "Unexpected response" failure message carry an "_A" suffix. That suffix suggests they are async, but they run synchronously and return a string. I want the name to stop implying asynchrony so callers aren't misled, and I want it consistent across every client that defines or calls it.

Right now ForeOperation exposes two overloads of SetOpFailure_UnexpectedResponse_A. One takes no parameters and forwards null to the other. The second takes an optional additionalMessage and returns the string from SetOperationFailure built with MessageBox.UnexpectedDataOrResult_Msg. Both return string directly, with no Task involved. Elsewhere in the codebase the "_A" suffix appears on members like ESC_ShowServerError_A and ESC_ConfirmationDialog_A, which return Task. So here the suffix misrepresents what the methods do. I'll drop the suffix and leave both signatures and bodies as they are. Wrapping them in Task to fit the name would just push pointless awaits onto callers.

Another ForeOperation definition has the same pair of overloads. There the optional-parameter overload calls the parameterless one internally when additionalMessage is null, so that self-call needs renaming as well. Callers in the ESC helpers, ESC_SetOpFailureShowError_UnexpectedResponse_A and both ESC_ShowRequestError_Unexpected_A overloads, must switch to the new name. Those wrappers keep their own suffix because they really are async. Other callers probably exist and still need a search. Since the behaviour doesn't change, a successful build is the main check. A test could confirm that the message is unchanged, both with and without additionalMessage.